Three spreadsheet text functions misbehave when given out-of-range arguments. The character-code function accepts negative codes and codes above the last Unicode code point. The replace function accepts a negative length. The repeat function builds strings of unbounded size. Each of these cases should return #VALUE!, as Excel does, instead of producing wrong text, throwing, or exhausting memory.

The code-point function already returns #VALUE! for zero, #N/A for surrogate halves, #N/A when the GeoNearAs check matches, and #N/A for noncharacters. Nothing rejects a negative TablePrefix or one above 0x10FFFF, so such values fall through to the later checks and the conversion. I want one range check right after the zero test, returning ErrValue, so it runs before the surrogate and noncharacter tests. In the replace function only StartPos <= 0 is rejected. A negative Len makes StartPos - 1 + Len land before the start, so Substring either duplicates text or gets a negative index and throws. Rejecting Len < 0 with ErrValue fits the existing StartPos guard. Len of zero stays valid and means a pure insert.

The repeat function sizes a StringBuilder with Contents.Length * Times + 1. A large Times can overflow int or ask for a huge buffer. I check the product as long against 32767, which I take to be the cell text limit, before allocating. Casting to long keeps the multiplication itself from overflowing. Tests should cover a code of -1, 0x10FFFF and 0x110000, a replace call with length -1 and with 0, and a repeat whose result is exactly 32767 characters and one character more.